In the passenger spawn loop, the local variable that holds the newly instantiated passenger is called `prefab`. That is misleading, because it is a scene instance and not a prefab asset. It should be renamed so the loop reads clearly and no one changes the wrong object when editing it.

The spawn loop does the following. It takes a snapshot of the child transforms that carry a `botout` component. For each one it instantiates either a random special prefab or a random regular prefab, at that point's position and rotation and parented to this transform. It copies the marker's local scale onto the new object, then hides and destroys the marker. The result of `Instantiate` is stored in a variable named `prefab`, while the arrays `prefabs` and `specialPrefabs` hold the real assets. A reader could easily think that `prefab.transform.localScale` changes an asset.

I'm renaming the local to `passenger`, which is what the object is and which matches the class's purpose. I'm not reusing `inst` from the similar people spawner, because a descriptive name reads better here. The rename touches the declaration, both branches and the scale assignment. Nothing outside the method refers to this local. Behaviour stays identical, so a test only needs to confirm that passengers still spawn at each marker with the marker's scale and that the markers go away.